When a new check task is created from an Access, file-GDB or shapefile source, its data never reaches the task's topology database. As a result, 要素个数统计 shows nothing, and area statistics and reports lack their inputs. New tasks should work with these tools straight away.

Today the new-task path builds a data source per input type, opens the task, saves it and adds it to the container. It never copies the layers into the task's topology.gdb. The feature-count dialog, the area statistics and the topology rules read from that database, so a freshly created task looks empty to all of them. The task's InputType is also never set for Access or shape input. I plan to call TaskDataProvider after task.Open(), copying the vector layers, then XZQ and DLTB again under their GJ names, then the tables. This reuses the existing copy routines instead of pointing the statistics at the source workspace. A null workspace should simply skip the copy. The summary area report likewise needs each task counted first, with the current task restored afterwards.

The UI test should create and open a task. It should then trigger View_Locate and read the "要素个数统计" list. The rows should be exactly DLTB:3, DLTBGJ:3 and KZD:2, and InputType should be enumMdbFile.